The history collections (role histories, replication variable histories, and the matching collections for other model and project entities) cannot be searched. The positional indexer, the timestamp lookup and GetHistoryByVersion should each walk the stored history objects and return the one that matches. Instead they fail at runtime, apparently because the loop gets dictionary entries rather than history objects. Callers use these lookups to find a specific earlier version of an entity, so any code that reads history is broken. The lookups should return typed history items, and they should behave the same way in every history collection.

In ModelRoleHistories and ModelReplicationVariableHistories, the indexer getter, the private TimeStamp lookup and GetHistoryByVersion all loop with foreach over this and declare the loop variable as the typed history. Each class also declares a private new GetEnumerator that returns a typed enumerator. The doc comment says it is private "so a foreach over the collection still uses the base enumerator". As far as I understand the foreach binding rules, a GetEnumerator that is not a public instance method is skipped, even inside the class, and the compiler falls back to IEnumerable on the base. That base enumerator yields DictionaryEntry values, so the cast to the declared loop type fails. Every lookup then throws as soon as the collection holds at least one item.

I could make the typed GetEnumerator public so that foreach binds to it. That would change the public shape of every one of these collections, though. The sibling comment states that outside callers enumerate DictionaryEntry items, and code may depend on that. The smallest fix that keeps the outside behaviour is to leave the private enumerator alone and iterate m_diction.Values inside the class. m_diction is probably the backing dictionary, and its Values are the history objects themselves. Casting an entry's Value inside each loop would also work, but it repeats the unwrapping everywhere, while Values reads directly.

The same pattern appears in the project command, role, language, shared string, string hierarchy, user setting, user permission and database provider authentication history collections. All of them need the same loop change so they stay consistent. The doc comments that describe the enumerator as the thing these loops rely on need rewording in this file and in the authentication histories. Iteration stays in hash order rather than version order, so "index" still means position in that order. GetHistoryByVersion still reads StampVersion without a null check, and I am not changing that here.

A test should add a few histories with distinct versions and timestamps. It should then check that indexing at 0 returns a history object without throwing, and that GetHistoryByVersion finds the item with the requested StampVersion. It should also check that TimeStamp, reached through whatever path calls it, returns the entry whose StampTime matches.